The transfer code in this file has misleading local names that make it harder to read and maintain. The variable that holds the INTERFACE field parsed from a device link is spelled "intergace", which looks like a typo and gets in the way of searching. The variable holding the full path to TransferTool.exe is called a "directory", though it names a file. Queue setup also uses a temporary variable it does not need. These should be cleaned up so names say what they hold, with no change to behaviour, log text or the strings that are shown.

The device-link formatting code splits a link on ';' and, for each key/value pair, keeps DEVICE, INTERFACE, target and PARAMS values in locals. The INTERFACE value goes into a local named intergace. A long if/else-if chain then compares it with the TransferService DEVICEMODE constants (SERIAL, MPI, ETHERNET, S7ETHERNET, USB, USBSERIAL, USBSTICK, SERIALPPI, HTTP, FILE) to build the display string from resource texts. The name is a misspelling of "interface", and because interface is a C# keyword, the plain word can't be used as-is. I'll call it interfaceType. That says it holds the kind of interface, and it matches the name I'm giving the same variable in the switch-based formatter elsewhere in TransferService, so both code paths read alike.

The rename has to cover the declaration, the assignment in the "INTERFACE" case, and every comparison in the chain. If one is missed the code won't compile, so the compiler catches the gaps. I'm not turning the chain into a switch here, even though the other formatter already uses one. That would be a structural change, and I want this pass to be purely about naming. The bodies of each branch, including the MPI, HTTP and FILE concatenation order, stay exactly as they are.

In the diagnostics routine, installedTransferToolDirectory is built from configurationService.BaseDirectory plus "\Transfer\TransferTool.exe". That is a file path, not a directory. The value is passed to File.Exists and FileVersionInfo.GetVersionInfo, compared case-insensitively with the registry path, and written to the log after "Expected: ". I'll rename it to installedTransferToolPath. The log strings themselves stay byte-for-byte the same, because people reading those logs may rely on the wording. Only the identifier changes, at each of its uses.

The enqueue method lazily creates SyncTransferQueue when it is null. Today it builds a Queue in a local called tempQueue and then wraps it with Queue.Synchronized. The local does nothing else, so I'll pass new Queue() straight to Synchronized. The null check and the Enqueue call stay as they are. The null check is not atomic, so two threads enqueueing at the same moment could in theory each create a queue. That is the case today as well, and inlining the local neither adds nor removes that race. I'll leave it for a separate change rather than mix it into a cleanup.

The same kind of tidying is going on in sibling partial-class files: the interfaceType rename in the switch formatter, shortPathBuffer, line, folderCreated, octets, and dropping empty #region markers. I should grep the project for any leftover "intergace" or installedTransferToolDirectory so nothing still uses the old names. These are all locals, so nothing outside the method can depend on them. There is no public API impact and no serialization concern.

For tests, the point to pin down is that the formatted output is unchanged. I'd take sample device-link strings for each interface mode, for example SERIAL with target and baud parameter, MPI with a station number, ETHERNET and S7ETHERNET with an IP param, HTTP and FILE with target, USB variants without extras, and an unknown interface. I'd check that each produces the same string as before, with and without a DEVICE entry. For the diagnostics path, running with and without TransferTool.exe present and with a matching or mismatched registry path should yield identical log lines.